When a batch read or write names a tag that the server doesn't know, the results come back misaligned. Every tag after the missing one picks up the value and status meant for its neighbour, and the last slots keep whatever was already in them. A caller can't tell which tag failed, and it may trust wrong values. I want each tag in the batch to keep its own result. A missing tag should report BadNodeIdUnknown, with a null value on read. The good tags around it should still get their own values and Good statuses.

Today RawRead and RawWrite walk opcInfo.Identifiers and look each one up in winst.BrowseData. Only the identifiers that are found get added to nodesToRead or nodesToWrite. The results from Session.Read or Session.Write are then copied back by result index into opcInfo.Values and opcInfo.StatusCodes. That works only when every identifier was found. If one is skipped, the result list is shorter than the identifier list, and result i belongs to a later identifier than i. Everything after the gap shifts left by one, and the trailing slots are never written. The Debug.Assert comparing Identifiers.Length to the result count is the only warning, and it only fires in debug builds.

My fix is to record, as I build the request, the original position of each identifier that was found. I'll keep that in a list of indices, and each result i goes into slot found[i]. I also considered two other approaches. One is sending an unknown identifier to the server anyway so the counts match. I have no NodeId for it, though, and a made-up one would just move the problem. The other is failing the whole call. That throws away good results for the other tags, which is exactly what the user doesn't want. An identifier that isn't found gets BadNodeIdUnknown straight away, along with a null value for reads. For writes only the status is set, since Values holds the caller's input there. The asserts change to compare found.Count against the result count, which is the invariant that really holds now.

Edge cases: if every identifier is missing, the request collection is empty. I'm not sure how Session.Read and Session.Write handle an empty collection; the SDK might reject it instead of returning an empty list. That needs a look, and probably a guard that skips the call. Reads and writes both need the same fix. RawRead also switches from foreach to an indexed loop so the position is available.

The test should mix tags in the order present, missing, present. For a write it should check the statuses come back as Good, BadNodeIdUnknown, Good. For a read of the same tags, the values should be the written value, null, and the written string, with the same status pattern. That shows both that the middle slot is marked and that the tag after it isn't shifted.